When the right-side characters of the puzzle character intro are set for the first time, the pending texture request count is reduced as though earlier requests were being replaced, even though none existed. The count then drifts out of sync, which probably breaks readiness tracking for the intro. Only a genuine replacement of earlier right-side characters should reduce it.

Right now SetCharactersRight lazily allocates _charRightModels as a three-slot array, assigns the three characters, and then subtracts 3 from _textureRequested whenever that counter is above zero. The decrement is meant to cancel requests made for characters that are being replaced. But the counter can already be positive from other requests, probably the left-side characters, so on a first call the right side wrongly subtracts 3 for textures it never asked for. I plan to check whether _charRightModels is null before allocating it and keep that in a local flag. The decrement then runs only when the array already existed and the counter is above zero. The allocation and assignments stay as they are.

I prefer this over resetting the counter or tracking per-side counts, since those would mean changes elsewhere. One edge case remains. The counter can still go negative if a replacement happens while fewer than 3 right-side requests are outstanding. Whether the left-side setter has the same mistake still needs a look. A test should set the left side, then call the right side once and check that the counter is not reduced. Calling the right side a second time should reduce it by 3.